The map scene is built in code, but its buttons do nothing when clicked. The three function buttons that FunctionManager shows by level (recruit, hero stars, the cumulative login reward) stay dead. So do the charge, VIP and shoot-reward buttons, the army's system buttons, the rest of the button bar, and TopManager's army and fight toggles. Each of these should call its handler on FunctionManager or TopManager, so that the map is usable: views open, rewards can be claimed, and the player can switch between the map and the army.

The scene setup already adds TreasureClicker and ClickPlayAnimation to the root and wires the social part through landSocial. After that it builds the army board and the gear views. No step attaches click handling to the map's buttons, even though FunctionManager holds references to them: functionButtons, chargeButton, vipButton and Button_ShootReward. TopManager also holds buttonArmy, buttonFight and buttonSystems. The UI dispatches clicks through UIButtonMessage, which sends a named function to a target. Buttons without one are inert.

I'll add a landButtons step after landSocial, taking top and func. There are two kinds of buttons. The first kind are already objects held in fields, so I attach a UIButtonMessage to each of them directly. The first six, the three function buttons plus charge, VIP and shoot reward, target the FunctionManager. buttonArmy and buttonFight target TopManager with rollArrange and rollMap. The second kind are found by child name. For those I reuse the existing button helper rather than writing a second lookup. The first five names (board, heroes, equipment, skills, items) live under pTop.buttonSystems, and the rest live under pFunc.wholeUI. Parallel arrays keep the name-to-handler pairs compact. The cut-offs at indices 6 and 5 have to match the order of the entries, so any reorder has to move the index too.

Some edge cases. functionButtons must hold at least three entries, and every field must already be assigned when this runs. That is why landButtons runs after func is populated and after landSocial. Each handler name, such as openLoginReward, openView_ChatList or AddMoney, probably needs checking against the real method names. UIButtonMessage fails silently on a typo. The bar's child names also need checking against the actual hierarchy so the button helper finds them.

Alongside this, the roll reel's tweens start disabled. Otherwise they would play on load rather than waiting for startRoll after the fade. A test should load the scene and check the map's buttons. Each listed button should carry exactly one UIButtonMessage, with the expected target and functionName. Clicking buttonArmy should invoke rollArrange on TopManager.